In battle 2, the enemy support unit beside the energy station should sit under the station's force field and stay locked until that station is destroyed. Today it is not guarded, so the mission does not play as designed. The battle test should confirm the lock appears and is lifted when the station falls.

The battle 2 test currently checks only that the station's shielded cell at (8, 0) is an obstacle, that it clears once the station is destroyed, that the shield object turns inactive, and that the AI's BuildingsLost counter reaches 1. Nothing covers the nearby support unit. The scenario setup instantiates "EnemySupport" but never links it to the station. To fix this, the setup will set the unit's forceField and point goEnergyStations at the station. Unit.Update gets a release check: when LockUnit is set and every entry in unitEnergyStations is dead, LockUnit goes back to false. I think unitEnergyStations is probably filled from goEnergyStations, but I still need to confirm that. Releasing in Update follows the existing per-frame pattern and avoids adding a callback from the station.

Edge cases: the release check must handle a null station list, and with more than one station the lock should stay until all of them are dead, which TrueForAll gives. The host's Carries text will add "force field" so the state is visible in unit descriptions. In the test, I look up the unit by name, assert LockUnit is true at the start, and assert it is false after the station is destroyed.